The code that registers a file extension's open command carries small readability problems: a local variable misspelled as "commandStringe", and a redundant local copy of KeyTitle inside addRegOpen. I want these tidied so the registration code reads cleanly and is easier to maintain, without changing what gets written to the registry.

In addRegOpen, KeyTitle is copied into a local, strKeyTitle, and that local is used twice: once as the default value of the extension key, and once as the name of the class key created under ClassesRoot. The copy adds nothing, so I will read KeyTitle directly in both places. The one risk is if KeyTitle is a computed property whose value could change between the two reads or which has side effects. That would make the extension point at a different class key than the one created. I still need to check how KeyTitle is defined. It is probably a plain property returning a stable value, in which case behaviour stays the same.

Further down, the command string built for the "command" subkey is held in a local named commandStringe. I am renaming it to commandString. The value does not change: the quoted _FilePathString followed by a quoted %1. Since this is a pure cleanup, a test only needs to confirm that the extension's default value equals KeyTitle and that the command value keeps the quoted program path and the quoted %1 as before.